Several names in the pen director logic mislead readers. The helper that returns the default auto-power-off interval is named as if it returned milliseconds, but the value is in seconds. The queued sync job is called "firstTask". Other flag names read backwards. Please rename them to match their meaning, with no change in behaviour.

SynchronizePen builds a usbSynchronizationJob from ConfigurationManager and enqueues it on JobRouter. The local is named firstTask, which suggests a sequence that isn't there, so I'm renaming it syncJob. When "AutoPowerEnabled" is false, the method falls back to Utils.GetDefaultAutoPowerOffInMs() and hands the ushort to penAutoPower.SetOffInterval. The UI code puts that same value into the same local as IPenAutoPower.GetOffInterval. The "Ms" suffix invites someone to multiply or divide by 1000 later. I'd rather rename the helper to GetDefaultAutoPowerOffInSeconds than change its return units, because the stored interval and the combo box entries probably already use seconds.

Renaming a public static method means updating every caller. The UI's offInterval assignment and UpdateComboAutopower need it, and UpdateComboAutopower's defTimeInMs local should become defTimeInSeconds too. While I'm in the synchronization job, the proceed flag really means "no data", and a bare 0 compared against SetTimeBeforeSync should be the PenManager.SetTimeTypeEnum.After member. That only keeps behaviour if After has the value 0, which still needs checking. A build confirms the callers are updated. A test should pin that the value the helper returns reaches SetOffInterval when auto power is disabled.